The bounding-box variables in `Grid.Truncate` have misleading names: `startX`/`endX` hold row indices and `startY`/`endY` hold column indices. That makes the method hard to read and easy to break when editing, and it hides whether the call to `GetRectangle` passes its arguments in the right order. Rename them so the names match what they hold. Behaviour must stay exactly the same.

Truncate walks every cell with `x` over `grid.Width` and reads `grid[y, x]`. For each value above `threshold` it widens a bounding box. The box starts at `grid.Height - 1` / 0 for the pair that tracks `y`, and at `grid.Width - 1` / 0 for the pair that tracks `x`. So the variables called `startX` and `endX` really track rows (`y`), and `startY` and `endY` track columns (`x`). The names are swapped against the loop variables. Anyone checking the `GetRectangle` call has to work out the mismatch in their head. I'll rename them to `startRow`, `endRow`, `startCol` and `endCol`.

I'm choosing Row/Col over swapping the X/Y pairs, because the indexer is `[y, x]` and row/column describes what the values mean without relying on axis conventions. This is purely a rename, so the arguments passed to `GetRectangle` and their order stay the same, as do the comparisons and initial values. I should still look at `GetRectangle`'s parameter names to confirm the order is row, column, row count, column count. A test should pin down that Truncate returns the same sub-grid as before for a grid with a few cells above the threshold placed off-centre, so that any row/column mix-up would show.